Interactions that drip points, gold and gems in batches often pay out less than their configured totals. If a batch would go past the total, that batch is skipped. The remainder is never paid, and the event's final step only tops up points, not resources. For example, the scratch post pays 148 of its 50-point drip plus reward instead of 150, and only 11 of its 20 dripped gold. Players should receive exactly the configured amounts: never more, but also never less.

Today AddPoints pays a batch only when pointsGiven + pointsPerIteration <= pointsToGive. AddResources applies the same check to gold and gems. That prevents overshoot, but whenever the per-iteration amount does not divide the total, the last partial batch is dropped. The stop path calls AddPoints once more before setting fractionCompleted to 1 and calling CancelInvoke. That final call hits the same check and pays nothing, and resources get no final attempt at all.

I'm keeping the existing limit and changing the condition to "anything still owed". Each batch is clamped with Mathf.Min to the remaining amount, so the last payment is a trimmed batch and the total still cannot be exceeded. I considered rounding the per-iteration amount up front instead. That would change the drip pacing and still need handling for the remainder, so clamping is simpler. The stop path also calls AddResources, guarded by giveResources, so gold and gems get the same final top-up that points get. If an event ends before all timed batches fire, one final call pays at most one batch, so the totals are still not guaranteed. I haven't addressed that here.

The interaction test needs new expectations. Gold becomes 11 during the drip plus 9 at the end plus the 20 reward, for 40. Free-play total points become 150, since the ninth batch of 2 is paid at the end. Gems stay at 2. The test should pin down that totals are exact, not capped short.